The two loops that search voiceFileService.AllVoiceFile for a matching voice wrap the collection in an explicit cast to IEnumerable<IQCodeVoiceFile>. The cast adds noise and makes the lookup code harder to read. It should be dropped, and voice matching must behave exactly as it does now.

Right now both voice lookups, the file-name fallback that strips directories and the case-insensitive label match, iterate over voiceFileService.AllVoiceFile through a cast to IEnumerable<IQCodeVoiceFile>. The loop variable is already typed as IQCodeVoiceFile, and the cast adds nothing a reader can use. Removing it makes the intent plain. The matching logic, the Regex strip and the OrdinalIgnoreCase comparison stay as they are.

The one thing I still need to check is the declared type of AllVoiceFile on the service. If it is already an IEnumerable<IQCodeVoiceFile> or some generic collection of that type, dropping the cast changes nothing. If it is declared as a non-generic IEnumerable, foreach would still compile because it casts each element to the loop variable's type. In that case an element of another type would throw at the element instead of at the cast. I don't expect that here. A test should confirm that a voice is still found both by a file name with a directory prefix and by a differently-cased label.